On a bank payment document, typing a cheque number into a line's cheque column and moving on does not work: the number does not stay on the line. Payments by cheque need their typed number kept and saved with the line, as receipts already manage.

The line table gets its columns from daryaft_nghd_bank, so a fresh line's NoHsb starts as a database null. Going by its role, colCheck_txtLeave probably reads NoHsb as text when the cheque cell is left. On a receipt, a chosen cheque fills NoHsb first, so the read works. On a payment with a typed number, nothing fills it, and the leave handler probably fails before NoCheck is written. I could guard every read in colCheck_txtLeave against null. Giving NoHsb an empty-text default where the table is built is smaller, and it makes every new line match what the handler expects. Receipts are unchanged, because their cheque still overwrites the default.

The test drives a BankPardakht document with number 204. It enters a bank line for 50000, sets the kind to cheque, and types 990022 into colCheck. After focus leaves for txtSharh, it checks that NoCheck holds the number. Then it checks the save message and that the stored payment row (kind 2) with that cheque number has Type 1.